Two things in the heat results screen need fixing. Times under a minute show with a padded leading zero in seconds; they should read like "0.65", without the padding, while longer times keep "m:ss.hh" and "h:mm:ss.hh". More importantly, once every heat of an event is in, officials often adjust qualification marks for the next round by hand. Re-saving a corrected heat then wipes those marks and recomputes them, so the manual decisions are lost. After all heats are finished, saving a heat should keep the existing marks. Before that point, the marks should still be worked out fresh.

convertTimeFromMilliseconds builds a string called secHun and uses it for all three shapes. Hours give "h:mm:ss.hh" and minutes give "m:ss.hh". With neither, it returns the sign plus secHun unchanged. The old summary called that form "ss.hh", so secHun is probably seconds padded to two digits. That is right after a colon but looks wrong on its own. For the sub-minute branch only, I'll build the text from seconds unpadded, a dot, and hundreths modulo 100 padded to two digits. The longer branches keep secHun, so 64230 still gives "1:04.23". The summary will state the new shape, with 650 giving "0.65". I should check that the modulo gives the hundredths digit pair in every case and that the sign still comes out for negative values.

The ranking problem lives in loadRanking(recalculate). When recalculate is true, it clears Rank, QSemis and QFinals on every swimmer in the ranking before calling csMeetManager.orderRankingSetQualified. The old comment explains why: that method keeps any marks it finds, so stale ones had to go first. The clearing runs on every save, including one made after the whole event is in. So any mark an official set by hand is thrown away and rebuilt from times alone.

I'll give loadRanking a second flag, keepMarks, and skip the clearing when it's set. orderRankingSetQualified already respects existing marks, so I only need to stop erasing them; I don't have to teach it about manual edits. I could instead try to tell hand-set marks from computed ones, but nothing on the swimmer records shows that difference, so the event state is the cleaner signal. The summary comment needs rewording to say orderRankingSetQualified keeps the marks of swimmers already placed in a final, and that they are cleared first unless keepMarks is set.

There are three callers. Loading a heat for display passes recalculate false, so keepMarks does nothing there; I'll pass true to be plain about it. The save path works out keepMarks from AllHeatsFinished(runningEvent) right after setHeatRank, before the list is reordered and records are checked. The other recalculating path, around the point where the heat goes back to editable, passes false so the marks are rebuilt. Once a heat is reopened, the event is no longer complete.

The edge I most need to confirm is the first save of an event's last heat. If the running heat's status is already finished when AllHeatsFinished runs, keepMarks is true on that very save. Then marks left from the earlier partial standing would survive instead of being recomputed. That would be wrong, so I need to look at where the heat status changes relative to this call. I also need to know whether AllHeatsFinished counts HEAT_OFFICIAL alongside HEAT_FINISHED, since the save button logic treats both as done.

A test should check that convertTimeFromMilliseconds gives "0.65" for 650, keeps "1:04.23" for 64230, and handles a negative sub-minute value and an exact whole second. For the ranking, one test should set up an event with every heat saved, hand-edit a QFinals mark, re-save one heat, and check the mark is still there. A second test should do the same with a heat still outstanding and check the marks are recomputed. A third should check that saving the last heat for the first time still clears the old marks. The save path may open modal message boxes, so the test will probably need to answer them on its own thread, as the new DialogAnswerer helper does.